The main menu offers a "store" button from the very first screen. The store needs a character, though, and before the first round there is none, so opening it then does not work. The store should be reachable only after the player has played a round and come back to the main menu. The other menu buttons should behave exactly as they do now.

In the scene builder, the menu buttons are created one after another with Btn. The store button is built like the others, and its actions are store.SetActive(true) and game.showStore(true). Nothing gates it, so it is live at startup, before any round has created a character. The way back to the menu already exists as the toMenu array, which closes the pause panel and the HUD and calls game.backToMainMenu(true). That is the moment the store becomes valid. So I'll create the store button up front, hold on to its GameObject, deactivate it, and add an action to toMenu that activates it again.

The button's position in the menu's child order probably changes, because it is now created before "play". That needs a look in the layout. I prefer this to a guard inside showStore, because a button that silently does nothing is worse than a button that isn't there. I'm not adding a restart path: restart keeps the player in a round. After returning to the menu the button stays visible for the rest of the session, which is fine. A test should check that the store button is inactive after the scene is built, and active after going through the pause panel back to the menu.